The security test only reads the SecLien table back via ByLogin and checks that a seeded "SESSIONS" link is present. It never saves a link through the library. Extend it so a new link for the same société is written through the library on a table that was never loaded, and confirm both links can then be read back.

Today the test calls c.SecLiens.ByLogin() and asserts that a "SESSIONS" row shows up in c.DataSet.SecLien. That covers reads only. The write path for SecLien goes untested, in particular an insert into a table that was never filled. I want to build a new SecLien row with Societe, Lien "PLANNING" and Libelle "Planning", add it, stamp it with BaseDb.SetUserInfo for "jdoe", and assert that c.SecLiens.Update() returns 1. The row should need nothing more than those columns, so that is worth checking.

I read the result back through a fresh controller from NewController(), not the same DataSet. If I reused it, the row I just added would already be in memory and could pass without ever reaching the database. The fresh controller's ByLogin should return both "SESSIONS" and "PLANNING". That proves the insert persisted and did not replace the existing link of the same société. The schema column additions going in alongside this probably serve other tests.